The split-instruction handling in the shared-memory layer no longer builds against the current common helpers and the main window view model. This blocks the front end from compiling. The split instruction price text needs to keep coming from the raw condition price and its price descriptor. Each routed split-instruction group still needs its memory-manager log line, carrying the last-update time and the institution member and trader codes. The goal is to restore a working build without changing what users see.

Right now, when a split instruction arrives, the code fills the received model field by field. It builds `Price` by calling `CommonFunctions.GetCorrectPriceString` with the condition price, the price descriptor and the scrip code. After the routing, each group that is not skipped or returned early writes one log line. That line reads the member and trader codes through `MainWindowVM.GetInstance`. Neither call matches what the helpers and the view model offer today. The price formatter probably only takes the price and the descriptor. `InstMemberCode` and `InstTraderCode` are probably static on `MainWindowVM` rather than instance members. I still need to confirm both points against those classes before I rely on them.

The scaling depends only on the descriptor. A raw 123450 with a descriptor of 2 is 1234.50, so the scrip code adds nothing to the price text. I will call the two-argument form and drop the scrip code. I prefer this to adding a three-argument overload that would just ignore its extra parameter. For the log line I will read the codes directly from the `MainWindowVM` type. The message layout stays the same: the log file name constant, the update time, the separator, the member code, the separator again, and the trader code. The file name and folder also stay as they are. Different mismatches also show up in sibling shared-memory files, so those have to be brought in line together with this one.

A test should pin down the price text for a few descriptors, including 0 and 2, and check that 123450 at descriptor 2 gives 1234.50. It should also check that a routed group produces exactly one log line with the member and trader codes between separators, and that a group that returns early writes nothing.